Every place that touches a room's door markers fetches the door behaviour by hand from the entries of `doorList`. This happens both when `GridMenuView.updateDoor` wires up the door links and when `MapManager` fills unused or hidden openings with land tiles. The lookups clutter the code. They repeat work on each room build. A door entry without the expected component only fails at runtime, deep inside a call.

I want the door list to hand out the door views directly, so callers use a door as a door. Map generation must behave exactly as it does now.

Right now `doorList` on `GridMenuView` holds entries that callers have to convert before use. `updateDoor` calls `GetComponent<DoorMenuView>()` on `doorList[0]` through `doorList[3]` before calling `InifDoorData`. The tile-filling block in `MapManager` does the same before each `SetDoorTile` call. There are four calls for sides that border a `RoomEnum.hide` room, one per door slot. There are four more for sides where `roomList[roomPos][0]` or `[1]` has no `left` or `right` link. Slots 2 and 3 are only reached when the room has a second cell. Every one of these call sites depends on the same assumption: the object in the slot carries a `DoorMenuView`. Nothing enforces that until the lookup returns null and `SetDoorTile` or `InifDoorData` fails on it.

The cleanest fix is to type the list by what it actually holds. I will declare the door list as `DoorMenuView` elements, so every caller gets the component directly and the prefab inspector only accepts objects that carry it. I could cache the components in a separate array during `Awake`. That would keep a second parallel structure in sync with the serialized one and still leave the loose type exposed. Another option is a helper like `GetDoor(i)`, but it only hides the lookup without removing it. Changing the element type puts the check at authoring time and removes the lookups everywhere at once.

With that type, the `MapManager` call sites simply pass `gridMenuView.doorList[i]` to `SetDoorTile`. That method probably already takes a `DoorMenuView`, since it was receiving the result of `GetComponent<DoorMenuView>()`. The lines that hide doors, `gridMenuView.doorList[i].gameObject.SetActive(false)`, stay as they are because a component also exposes `gameObject`. In `updateDoor` I drop the lookups the same way. While I'm there, I rename the local `dic` to `roomList`, matching the `LevelManager.Instance.map.roomList` it aliases, so the `[left_room][0]` indexing reads plainly.

The main risk is serialized data. Changing the element type of a serialized list can clear or break the references already assigned on the room prefabs. Each prefab that uses `GridMenuView` needs a look to confirm its four door slots still point at the door objects after the change. Any other script that reads `doorList` and calls `GetComponent` on its entries probably still compiles, since components support `GetComponent` too. I should still search for those and simplify them so the pattern doesn't linger. Single-cell rooms never touch slots 2 and 3, and that gating on the second cell stays unchanged.

A test should build a small dungeon with one single-cell room and one two-cell room, with some sides linked, some unlinked and some bordering hidden rooms. It should then check three things:
- Unlinked doors are inactive and their openings are filled with `tileBase` on `targetTileMap`.
- Sides next to hidden rooms get tiles while their doors stay active.
- Linked doors receive `InifDoorData` with the correct direction and neighbouring room.

A prefab check that all four door slots are non-null would catch lost references from the type change.